NativeBuffer and the other wrapper classes over native memory are hard to read and maintain. Their pointer types and helper methods carry opaque short names like r0 and a. Each class also has its own numbered Dispose overload, such as Dispose7, instead of the usual Dispose(bool). Give these meaningful names and a conventional dispose pattern across the wrappers. Behaviour, including freeing each native pointer only once, must stay the same.

Today NativeBuffer holds an r0* and hands it to Module1.a(ptr, 1u) in FreeNative. Afterwards it nulls the field, so a repeated call sees null and does not release the same pointer twice. Dispose() calls Dispose7(true), and Dispose7 routes both flag values into FreeNative. None of the names say what they do: r0 is plainly native memory, a is its delete routine, and the 7 suffix means nothing. I'm renaming the pointer type to NativeMemory and the release call to Module1.DeleteNativeMemory. The numbered overload becomes protected virtual Dispose(bool), which is what readers and subclasses expect from the standard pattern. I'm not adding a separate finalizer or other helpers; the aim is renaming, not new behaviour.

Because these are shared types, the renames have to land consistently wherever r0 and Module1.a are declared and used. The sibling wrappers (Registry, PictureSource, DataChannel, MediaReader and the rest) get the same treatment: their Dispose2 through Dispose10 become Dispose(bool), and their private a() becomes FreeNative(). Any subclass or caller that still names an old numbered overload needs a look. The doc comment should refer to the new method name. A test should dispose a NativeBuffer twice and confirm the native delete runs exactly once, with flag true and false both reaching FreeNative.